When a troop with building abilities (traps, mines, ladders) is selected in battle, the ability bar should give those abilities their own pressable buttons and hotkeys, as active abilities already have. Building abilities should use the bottom-row keys Z, X, C, and active abilities should keep E, R, T. The bar test should check this split so a regression in either key row is caught. Without it, building in battle cannot be reached from the keyboard.

Today the test counts only abilities whose AbilityType is ActiveAbility. It expects one bar button per such ability, in order, with that ability's HotKey as the button text. It also asserts that an ability has a hotkey exactly when it is active, so any Constructing ability would have to carry KeyCode.None. That no longer matches what we want. Building abilities are pressed like active ones and need keys of their own. So the test treats everything that is not PassiveAbility as pressable. It checks that the bar's buttons show those hotkeys in the troop's ListAbility order. Then it pins the two key rows: the active ones must be E, R, T and the constructing ones Z, X, C, each in list order.

I choose exact key sequences over a loose "has some key" check because the layout of the two rows is the point. A wrong key or a swapped order should fail the test. This relies on the troop in the test holding exactly three active and three constructing abilities, so if the roster changes, this test has to change with it. The passive slot check stays as it is: a single TroopAbilityUIBtn holding AbilityToughness. The ability-assignment code probably needs a look to make sure it hands out these keys. The siege tests press building keys through the same hotkeys. The host also builds the sub-menu that appears in place of the bar while a troop is busy building.